Spawners run their spawn logic on every peer. In a networked game, a client can roll the chance and call the network spawn itself, or spawn a boss and destroy itself locally. The server should be the only one that decides and spawns, and clients should leave their spawner alone.

Right now NetworkSpawner.Start rolls Random.Range against spawnProbability and calls NetworkServer.Spawn without checking whether it is running on the server. BossSpawner works the same way. Once the camera passes its x position it calls SpawnBoss and destroys itself. The result is duplicate or invalid spawns from clients, each with its own random roll. The NetworkBehaviour already exposes isServer, so I am adding an early return on it. In BossSpawner the return goes after hijackCamera is set, so clients still lock the accordion camera. I am not moving the work to an RPC, because the server simply owns spawning.

The existing test never starts a host. Under the new guard it would fail, so the server cases now start a NetworkManager host first. A new case pins down the client behaviour. With no host, even at probability 100 nothing spawns and the spawner stays alive. The boss spawner test needs a host as well.